DoubleToDoubleString should decide whether a value is whole by taking its remainder after division by its truncated integer part. Whole numbers must keep a trailing ".0", for example 10.0 as "10.0", and fractional values such as 10.5 must be written unchanged. Values whose integer part is zero must not produce NaN.

Today DoubleToDoubleString truncates the value to int and takes the residue as value minus that integer. A residue within 1e-15 of zero counts as whole and gets the ".0" form. I want the check to use value % integer instead. With that, 10.0 % 10 is 0 and gives "10.0", and 10.5 % 10 is 0.5, which keeps "10.5". The comment above the check needs rewording to say this.

A modulo by a zero integer part yields NaN for doubles. So I start residue at 0 and only compute it when integer is not 0. The catch is that for |value| < 1 the residue then stays 0, so the "0.0" format applies and 0.25 is written as "0.3". That is a real loss of precision. The manual-parameter test expects "0.25" in tbxPathMaxVelocity. That textbox probably goes through the other formatting helper, which now uses subtraction, but this needs a look. A test should pin down 10.0, 10.5, a negative fraction, and 0.25 for this helper.